When one grid cell has a red background with blue text and another has a blue background with red text, they do not keep their own colours; one cell ends up showing the other's. Each cell should display exactly the background and foreground colours that were set on it.

GetStyleName builds a style name from a number that it gets by simply adding up the hash codes of BackColor, ForeColor, BorderColor and the other parameters. Addition does not care about order, so Red/Blue and Blue/Red give the same total. The same holds when BackColor is swapped with BorderColor. Styles are probably looked up or reused by this name, so the second cell gets the first cell's style. I plan to make the combination order-sensitive by multiplying the running value by 31 before each field is added. That is cheaper than building a full string key. Collisions stay possible in principle, but an ordinary swap no longer collides.

The test should go right after the existing colour and bold checks. It sets cell (1,1) to red back and blue fore, and cell (1,2) to blue back and red fore. Then it reads all four colours back through ClassicGrid's GetCellBackgroundColor and GetCellForegroundColor, and checks each cell's pair in one comparison. The InvalidRowException check stays last.